Under Mono the calibration window's title always reads version 1.0, whatever version the program was built as. Separately, when the meter reports its 20 mA input zero, the value lands in the 4 mA input-zero field and overwrites it. Both need fixing so operators see the right version and calibration data.

The SmartTrak2 constructor builds its title from this.ProductVersion, split on dots. On .NET that property returns the assembly's informational version. Mono's implementation looks for a different attribute, one the compiler does not emit, so it always returns 1.0.0.0. I will read AssemblyInformationalVersionAttribute straight from GetType().Assembly instead. That matches what .NET gives and does not depend on the runtime. The title code indexes ver[0] through ver[2], so it expects at least three dot-separated parts. Reading InformationalVersion also fails if the attribute is missing, since the cast passes null through. I should probably check that the build still emits the attribute with a full version. A test should pin the title text to the built version.

The second problem is in meter_In20ZeroEvent. It assigns e.Data to mp.Analog.InFourZero, which is plainly a copy of the 4 mA handler. It should set InTwentyZero. A test should raise the 20 mA event and confirm that only InTwentyZero changes and InFourZero stays as it was.